The CRET front end no longer builds against the shared framework library it depends on. That library's namespace is now HDFrame, but the main window and the input forms still import and refer to SellaVia. This affects the load/save helper, settings, the view interface, data event arguments, the contact dialog and the update window. The application must compile and behave as before on the renamed framework, with file loading and saving, stored window and design-code settings, and the Help menu dialogs unchanged. No stale references to the old name should remain in code or documentation comments.

The main window, frmMain, depends heavily on the framework. It imports SellaVia, SellaVia.Common and SellaVia.Data, and implements SellaVia.ILoadSave and SellaVia.Common.IView. It holds a SellaVia.LoadSave that it builds with itself and the File and Print menu items, and it sets the "CRET (*.cre)|*.cre" filter on it. When loading and saving settings it calls SellaVia.Setting.GetValue and SellaVia.Setting.Save. Its AddNewElement handler takes a SellaVia.Data.AddNewStructureElementEventArgs. The Help menu opens SellaVia.Contact.DalnonoContact and SellaVia.Update.WpfDialog.UpdateWindow. Now that the framework's root namespace is HDFrame, every one of these references breaks.

The fix is a straight rename. I keep the shape of each reference: where the code spells out a full name, such as SellaVia.Setting.Save or the Implements clause on ModelPropertyChanged, I write the same full name under HDFrame. The calls that rely only on the imports, like the unqualified Setting.GetValue in LoadSettings, keep working once the Imports lines point at HDFrame. I also update the class summary, which says the window is called back by SellaVia.LoadSave, so that the comment does not send readers to a namespace that no longer exists.

I could add an alias such as Imports SellaVia = HDFrame in each file and leave the rest untouched. That would be a smaller edit, but it would keep the old name alive as a fake namespace and hide the real dependency from anyone reading the code. It would also do nothing for XML doc crefs, which are checked against the real type names. A real rename across all the files is clearer, and the compiler catches anything I miss.

The same rename has to run through frmInput, which also uses HDFrame.ValueListItem, HDFrame.DescriptionAttribute and the Measurement and Windows namespaces. It also has to run through frmInputMain, whose doc comment points at T:HDFrame.Data.StructureElement, and through the other files that import Common, Data or Measurement. The project references, any Imports set at project level and the config files probably name the old assembly or namespace too, and they still need a look. The settings keys themselves, "MainForm", "Splitter_V" and "DesignCode", stay the same, so stored user settings should still be read after the rename, provided the settings store's location does not depend on the namespace. That also still needs checking.

One behaviour is easy to miss. The update menu reads the version from System.Reflection.Assembly.GetEntryAssembly, and other code probably makes the same assumption about the entry assembly. Any automated test of this code has to run with the test assembly as the entry assembly, in process, rather than inside a runner's own executable. A small host that starts the xunit console runner in the same process, with no app domains and without parallel runs, covers that. Alongside it I want a service registry the program can grow into, reached through a shared GetInstance and answering GetService by type.

Most of the rename is verified by a clean build, with no reference to SellaVia left anywhere. For the test project, I want a first test that proves the harness runs at all and pins down a simple contract of the registry. Asking the instance for a type nobody registered, such as IComparable, should return Nothing rather than throw. Later tests can then rely on that contract and on the entry assembly being the test assembly.